The 115 drive helper can't be driven through the common playback entry point that the other drive services now expose, so callers have to special-case it. Its subtitle listing call also passes arguments in the wrong order. 115 playback should go through the shared path like the other drives.

Right now the only way to resolve a 115 item into a playable `MediaViewModel` is to call `Get115SourceUrlFuncAsync` directly. The other drive services are each getting a `CreateMediaViewModelAsync` override that forwards to their own resolver: `ReqAuthorization_General`, `ResolvePlayInfoAsync`, `GetNetDiskMediaInfo` and `LoadPlayContentAsync`. I'll add the same one-line override here that awaits `Get115SourceUrlFuncAsync(playInfo)`. Its named tuple `(ret, fail_reason, new_vm)` converts to the base's unnamed tuple without any change. The failure behaviour stays as it is, including the empty reasons the doc comment describes. I'm not rewriting the resolver into the override, because that would duplicate logic that callers still use.

The subtitle paging loop calls `ListSubtitleCandidatesAsync` with the parent id before `_115_value` and offset before limit. This probably no longer matches how the helper declares its parameters. I'll pass file path, `_115_value`, parent id, limit, offset. A test should show that paging advances by offset, stops once `finished` is set, and sends the token and folder id in their proper slots. I still need to check whether other callers of that helper use the old order.